The TCP client cannot connect to IPv6 addresses: connecting to "::1" never succeeds because the socket it creates is always IPv4. Devices that are reachable only over IPv6 need to work. The data port tests should also show that an IPv6 address actually connects.

When the client starts, it creates its socket with AddressFamily.InterNetwork no matter what address is configured. An IPv6 endpoint on that socket cannot connect. In the connect callback, EndConnect is only called if client.Connected is already true, so a failed connect is never completed and its exception never reaches LastError. I am creating the socket with the family of the parsed IPaddress, which handles both families without a dual-mode socket. I am also calling EndConnect every time, so a failure throws and gets recorded. Dispose now calls StopClient whenever _client exists, even if it never connected. The receive path should call StopClient only when the callback's socket is still _client, so a stale callback cannot tear down a newer connection.

The test in this file starts a TcpListener on IPv6Loopback at port 0, points an IpAsyncClient at "::1" on the port it got, and waits until Connected is true. The assert message is LastError, so a failure shows the socket error. The test then disposes the client and stops the listener.